If a player finishes a level, reaches the build-up screen that follows it, and then quits, continuing that save skips the build-up entirely. The player loses the chance to pick an ability and to prepare before the next level. A continued run should reopen the same build-up screen, the same way a continued run does after a death.

When a level is cleared and not everything has been passed, the level-advance action increments `playerM.Level` and calls `loadSave.SaveNextLevel()`. The save records only that the next level is due. If the player quits during the build-up after the level and later continues, the game loads straight into the next level and never returns to the build-up. The death path already marks the save so that loading resumes in the build-up, and the comment I plan to add says so. The simplest fix is to reuse that: call `loadSave.SetLoadFromBuildUp()` just before `SaveNextLevel()` inside the `!passAll` branch. I'd rather not add a separate resume mode for this case. I still need to check that the flag gets cleared once the build-up finishes, so that saves made later load normally.

The test starts a new run, chooses a learn option, and confirms the state is "Main: BuildUpAfterLevel". It then saves PlayerPrefs, reboots with the same folder, continues through the archive selection, and expects to be back in BuildUpAfterLevel. Finally it chooses again, clicks Go, and expects player level 0 in "Main: Idle" with no exceptions.